When an audit trail report table's properties are created from an existing template, the "show device" setting is dropped. The new table reverts to its default instead of matching the template. Copies should carry the device setting over, just as they already do for level, run, precondition and time-of-day.

The copy constructor for AuditTrailReportTableProperties takes a template and copies m_ShowRun, m_ShowDayTime, m_DayTimeFormat and the other listed fields. It never touches m_ShowDevice, so a copy gets whatever default that field starts with. Anything built by copying a template then probably loses the user's choice to show or hide the device. The fix is to assign m_ShowDevice from the template alongside the other fields. I also need to update the summary comment, which lists what is taken from the template, so it mentions device settings. I am copying the backing field directly rather than going through a property setter, to match the neighbouring fields. That way no Changed notification fires during construction, and the comment says the new instance has no Changed subscribers anyway.

I should still check whether other per-column settings are missing from this constructor. A test should build a template with the device setting set to the opposite of its default, copy it, and assert that the copy matches. It should also confirm that the existing copied fields are unaffected.